In the doc provider plugin, several methods build their result or error object in a temporary local that is used only once, on the very next line, before passing it to `call.Success`. This adds clutter without adding meaning. The wanted result is tidier code that passes the object straight to `call.Success`, with exactly the same behaviour.

Right now, three of the plugin methods store the result of `CreateJsObject(...)` in a local called `returnObj` and then await `call.Success(returnObj)` immediately afterwards. One is the method that looks up a doc set by `docSetId`, one is the promise method that reads `ResultDocSet` from the service instance, and one returns `returnDoc`. `ReturnError` does the same thing: it creates a `JSObject` in a local, `jObject`, and then chains `Put("errorType", ...)` and `Put("reason", ...)` on it inside the `Success` call. In every case the local is never read again, so it tells the reader nothing.

I'll inline each of them and keep the same arguments and the same call order. Because `Put` is already chained and its result is what gets passed, `new JSObject().Put(...)` should produce the same value. This assumes `Put` returns the object it was called on, which the current chaining already relies on. The guards stay the same, including the `docSet != null` check and the early returns. Existing plugin tests should pass without changes, and a test should confirm that the error payload still carries both `errorType` and `reason`.